When a file is sent over a fast connection, the sender's read loop can keep going without end, because the socket drains the queue as fast as chunks are added. This starves other work sharing that step. Each step should send a bounded amount and then yield.

Right now, FileSender's step method reads 256 KiB chunks and queues them as FileChunk messages. It continues only while _channel.PendingBytes stays under 1 MiB, and then the step is retried 20 ms later. The cap is meant to stop one file from flooding the channel. But if the socket empties the queue as quickly as chunks arrive, PendingBytes never reaches the limit. The loop then streams the whole file in one call and holds the step for as long as that takes.

I want a per-step cap on bytes read in addition to the queue check. So I keep a local budget of 1 MiB, subtract each read from it, and require it to be positive for the loop to continue. I prefer this to a time cap because it needs no clock reads and matches the existing byte-based threshold. The last read can push past the budget by less than a chunk, which is fine. Progress reporting and the EOF handling stay as they are. A test should pin down that with a queue that drains instantly, a single step sends roughly 1 MiB and stops before the file ends, and that repeated steps still deliver the whole file.